The add/modify connection wizard can lose or mix up devices. Clicking a later stage in the stage panel jumps ahead without the checks that Next runs. After going back to Welcome and typing a new name, the wizard still treats it as the device matched before, such as a redundant device from the file. When modifying a redundant device to be non-redundant, the device is taken out of the file at once, so cancelling leaves it gone. The device in the file must stay unchanged until the wizard really completes, and a later Add must still start empty after a failed Modify.

Today the stage panel handler takes the index of the clicked stage and goes straight to that wizard page. It does not compare that index with the current page, so from Welcome I can click stage 2 and land on a page whose inputs were never checked. I will refuse any stage at or after the current page's index and set AllowChange to false, so only earlier stages can be reached. Moving forward then always goes through Next and its checks. A test can click row 2 on Welcome and assert that Welcome is still showing.

The Welcome Next resets LdnInFile and LdnRecordExists before it scans ListLogicalDevice for a name that matches in any case, but it leaves OldDevice alone. If I enter IOREDUND, press Next, go back and type IONEW, OldDevice still holds IOREDUND. With the redundant box then cleared, the wizard goes down the "currently is redundant" branch for a device that has nothing to do with the name entered. I will reset OldDevice to null next to the other two flags, and I will fix the field's comment so it says each Welcome Next sets it again. The test covers this case: IOREDUND, then back to IONEW, uncheck redundant, and the first action must read "1. Add logical device IONEW". The extra "IOREDUND is in the file" dialog means the expected dialog count goes up, and I will assert the total count so nothing else pops up.

The worse bug is in that redundant branch. When the user confirms the prompt, it calls RemoveLogicalDevice on OldDevice right away, in the middle of the wizard. Cancelling afterwards leaves the device deleted. AddLogicalDevice already takes a device out of the file before adding it again. So the early removal is not needed, and I will drop it. The branch also sat in an if/else chain, so confirming the prompt skipped server verification entirely. I will make verification its own step that runs whenever a service is selected. Then picking CIMIO_DDE after the prompt gives the "Can't connect" message, and the page does not pass through. When the primary cannot be reached, the port comparison has an empty catch. I will make it return the messages collected so far, because the ports are unknown and nothing can be compared.

Modify reuses the add wizard through SetConnectionArguments(true, Device) and AddConnection. The reset with false only runs if AddConnection returns normally, so an exception would leave the modify arguments in place for the next plain Add. I will wrap AddConnection in try/finally so the reset always runs.

I also need to look at the tree update after the wizard. Adding the device to an existing branch passes true for the update flag instead of the caller's beNeedUpdate, which is probably a mistake, so I will pass beNeedUpdate through.

The new Modify test should pin down two cases. First, cancelling after the redundant prompt and a failed server check leaves IOREDUND redundant in the file. Second, for IOTEST with no device record, a record with that name shows up just before the last step. "Create InfoPlus.21 device record failed." must show, and after Cancel IOTEST must still have CIMIO_OPC as its primary service. I still need to check that the finish path only rewrites the file after the record step succeeds.